In the friend list layout code, the local variables holding the item width and the loop counter have opaque names, `x` and `i2`. This makes the sizing and positioning logic harder to read and review. Rename them to say what they hold, without changing how the friend list is laid out.

The method reads the width of the template item's RectTransform into `x`. It sets the content's sizeDelta to that width times the friend count, with zero height. Then it walks the keys of `UserData.instance.FRIEND`, instantiating a copy of the item for each key and placing it at `x * i2` along the horizontal axis, where `i2` is incremented once per key. The names hide intent. `x` reads like a coordinate, not an item width, and `i2` suggests there is some other `i` somewhere. The comments already speak of "item width" and fixed steps, so the code should match them.

I am renaming `x` to `width` and `i2` to `index`, and touching nothing else. Both are locals, so no other code depends on them. The arithmetic, the zero-friend case giving zero width, and the left-to-right placement all stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming that the layout still comes out identical.